When a drill bullet is fired at the fish table and goes off, it never returns to the bullet pool. Its explosion never plays to the end, so the bullet stays spawned in the scene and piles up with each shot. A fired drill should show its explosion, let the explosion play through, and then go back to the "Bullet" pool, leaving no drill bullet behind in the scene.

Right now the Bullet_Drill prefab gets only the OceanTreasure.BulletDrill component and a 40f Rigidbody2D body from Body(40f). It has no explosion child. The bullet probably shows its explosion through a BoomEffect Animator and relies on that clip's end to call BulletDrill.Finished, which despawns it. Since the prefab has no such child or hook, nothing ever despawns the drill. The guns already get their Animator and AnimationEvents wiring, so I'll follow that pattern instead of making BulletDrill despawn itself on a timer. That keeps the game's own flow, where the explosion's end returns the bullet.

In the build I'll still apply Body(40f). Then I'll add a BoomEffect part with an Animator and AnimationEvents and keep it inactive until it goes off. I'll fill the events and add a persistent listener on AnimationEnd that calls Finished on the drill. The Animator needs to play "Explosion" with OnStart and OnEnd when it is shown, and I'll assign it to the drill's BoomEffect field. Two things still need checking: that Part, Host.Fill and PlaysWhenShown behave here the same way they do for the guns, and that "Finished" really is the method's name. A test should fire the drill, wait for BoomEffect to become active, run a couple of seconds, and then assert that no BulletDrill is left and that the "Bullet" pool no longer reports it as spawned. It should also check that no exception was logged.